The expression-to-function converter in the RTF base code is hard to follow because its two working expression lists are named `myex` and `newex`. Those names say nothing about what the lists hold. One holds the tokens in the order they were parsed (infix). The other holds the result of the operator-stack reordering (postfix). Anyone reading or debugging the shunting-yard pass or the final emission loop has to work out which list is which. Please give them names that say what they contain. Behaviour, error messages and output must stay exactly the same.

The method tokenizes an expression string and appends each token to `myex`. Operand tokens go in through `myex.Add(next, true, ...)` and operation tokens through `myex.Add(ekop)`. It then walks `myex` in order. Operands go straight to `newex`. Operators go through `opstack`: entries are popped into `newex` while the stack top's priority is not lower than the incoming operator's priority. A `(` on top is then discarded, and any token other than `)` is pushed. Anything left on the stack is flushed into `newex` at the end. So `myex` is the infix token sequence and `newex` is its postfix form. The final loop walks `newex`, pushing operands onto `argstack` and turning each operator into `ident(` plus popped arguments plus `)`.

The problem is only readability. `myex` versus `newex` hints at "original" versus "derived" but never says in which notation. The two loop counters, `PreP` and `PostP`, already carry the pre/post idea. The comment before the trailing check already speaks of "a postfix sequence ending in an operand". The code's own vocabulary therefore points to `infix` and `postfix`, and I am using those names rather than something like `tokens`/`rpn`, so that the names match the comment and the counters. I am not renaming `opstack`, `argstack` or the counters. Those are already reasonably descriptive, and widening the change would make it harder to review.

The work is a mechanical rename across every use inside the method. That covers the two declarations and the tokenizer's two `Add` calls. It covers the reordering loop bound and `get_Operand` call, the three places that push into the output list, and the trailing-operand check, including the operand text in its exception message. It also covers the emission loop: its bound, the `IsOperand` test, the `argstack.Push`, the `EkIdentToInt` lookup, and both `ArgsNeed` reads. Finally it covers the two `Free()` calls in the `finally` block. If I miss one `Free`, the code won't compile either, since the old name no longer exists. If I miss a `get_Operand`, the code probably won't compile, since the old name no longer exists, so the compiler catches most omissions. The exception message strings are literals and do not contain the variable names, so the user-facing text stays the same.

Some edge cases are worth reading while I am here, though they keep their existing behaviour. The trailing check reads `postfix.get_Operand(postfix.Count - 1)` with no guard for an empty list. Whether that can happen depends on the earlier "Unexpected end of expression" check and needs a look before I rely on it. The operator-pop comparison, `!(top.Priority < ekop.Priority)`, pops on equal priority too, which gives left associativity. The comment about arguments popping in reverse order ("a-b" emits b before a) still describes the emission loop accurately after the rename.

Nothing outside this method should refer to these locals. Still, I will search the project for `myex`/`newex` in case similar conversion routines use the same names and would benefit from the same clarity. I will leave those alone unless they are in this same routine.

For tests, existing coverage of this converter should pass unchanged. I would make sure a few inputs are pinned down. One is a simple binary expression, checking argument order in the output. Another is a parenthesized expression that mixes priorities. A third is a lone field, which must still throw "Operation or function name missed in expression" with the operand text. A fourth is a malformed input, which must hit the "operation expected" error. Identical output strings before and after confirm the rename is purely cosmetic.